The room-blocking filter control (BlokajFiltre) does not build. Its designer-generated setup creates its check boxes, buttons and popup pickers using type names under `Velrevex.Base.Components.UserContol`. The editor controls (`CheckEditRenvivel`, `VelrevexSimpleButton`, `PopupContainerEditRenvivel`) are used elsewhere from `Velrevex.Base.Components`, so these names do not resolve.

The filter should compile and build its controls the same way as before. It matters because the vacant-room block list relies on it for location, floor, feature, break-block and phantom-room filtering.

In `InitializeComponent`, `BlokajFiltre` fully qualifies its editors as `Velrevex.Base.Components.UserContol.CheckEditRenvivel`, `…UserContol.VelrevexSimpleButton` and `…UserContol.PopupContainerEditRenvivel`. Other code uses these types as `Velrevex.Base.Components.CheckEditRenvivel` and `Velrevex.Base.Components.VelrevexSimpleButton`, as the customer form's field declarations do. The block list in the `UserContol` namespace names `PopupContainerEditRenvivel` without qualification, which would also resolve from the parent namespace. So the `UserContol`-qualified names point at types that probably do not exist there, and the control fails to compile.

I keep the fix narrow. I rewrite the fully qualified names to the `Velrevex.Base.Components` namespace. Moving the classes into `UserContol` is not an option, because other code already relies on their current home. Adding a `using` and dropping the qualification is also worse, because the designer regenerates fully qualified names anyway. Only the type names change. The field names (`chkBlokajBoz`, `chckSabit`, `btnSifirla`, `btnFiltrele`, `chckHayaliDahil`, `popConOzellik`, `popConKat`, `popConKonum`) stay as they are, so the block list's calls to `blokajFiltre.popConKonum.Properties.getSeciliStringBuilder()` and its siblings keep working. The DevExpress label and group controls are already correct.

The field declarations further down the designer file probably carry the same stale qualification, and they still need a look so that each field's type matches what `InitializeComponent` assigns. Any other designer files under `UserContol` that use the same pattern are worth checking too.

The check is that the project builds, that the designer opens `BlokajFiltre` without errors, and that the block list's filter popup shows all three pickers and three check boxes.